In the explorer view, the sub-models node shows the greyed-out "inactive" cloud dataset icon instead of the normal one. The node should show the regular ExplorerBinderDataSetCloud icon, so it does not look disabled or unavailable to users when it is not.

When ImageSubModels is not yet in Images, the code builds a bitmap through baseSvgImageHelper.ConvertSvgToBitmap_FromResource. It passes nameof(ConfigurationResources.ExplorerBinderDataSetCloud_svg) as the key, but ExplorerBinderDataSetCloud_inactive_svg as the SVG content. The comment above the call admits the mismatch: the key names the active image while the pixels come from the inactive one. So the node renders the inactive look. Because the key claims to be the active variant, any other user of the helper's cache by that name could also get the wrong bitmap, depending on how the helper caches. That still needs a look.

The fix is to pass ConfigurationResources.ExplorerBinderDataSetCloud_svg as the content so it matches the key, and to drop the comment. I keep the same key, size and NotifyImageAdded call. If the inactive variant is still wanted for some other state, that should get its own key and not reuse this one. A test should check that the image stored under ImageSubModels is drawn from the active SVG resource.